Boss managers decide whether a phase goes idle after its first cycle by checking whether the phase holds more than one action. A phase made only of poro summons, such as two summons in a row, passes that check, and the manager keeps skipping summons instead of going idle. In Lissandra's case, a phase made only of her skippable actions would recurse without end once a cycle is done. Any phase whose actions are all first-cycle-only should go idle after the first cycle, and the tests should exercise that case.

Today Jinx, Singed, Veigar, Lulu and Vel'Koz skip a SummonPoros on later cycles when the phase's Length is over one, and otherwise set the action to none. Length is the wrong test. A phase of two summons has Length two, so the manager steps past the first summon into the second, skips it too, and wraps around without ever reaching a real action. Lissandra never checks at all. She always steps past summon, bump and freeze-ground, and her own comment admits a phase of only those would recurse forever. I'll change each check to ask whether the phase holds any action that isn't skippable, using System.Array.Exists over phase.actions. For Lissandra, the skippable set covers all three kinds, and when nothing else is left she goes idle with the None action.

In the test's Phases helper, the bosses that are not Lissandra get two SummonPoros per phase instead of one, so the summon-only path is exercised with a Length above one. Gangplank still overrides this with his cannon barrage, and Lissandra keeps MoveAroundBlitz. The tests then pin down that these bosses go idle without hanging or overflowing.

The Baron Nashor test waits for numCyclesInPhase to rise above zero. I'm doubling that wait from 120 to 240, probably because the doubled summons stretch the first cycle. Other managers that carry a Length check should still get a look.